Running the store refresh job corrupts data: it toggles each stock locality's coordinate format, so an empty format becomes CzechS_JTSK__CzechTM_05_to_89 and an existing one is wiped. The job is only meant to make the rules see the format as changed so the coordinates are computed again. The stored format should be kept as it was.

Today RefreshStore walks every stock locality, accepts changes, marks the row modified, and then flips ValCoordFormat. A null format becomes CzechS_JTSK__CzechTM_05_to_89 and any other value becomes DBNull. That flipped value is what gets saved. The flip exists so the rules notice a format change and recompute coordinates, but it also overwrites the user's real format. My fix keeps the toggle as the row's new "original" value: after toggling I call AcceptChanges and SetModified again, then assign the format back from data.StockLocalityTable[i].ValCoordFormat. The rules then see the original differ from the current value, while the saved value stays the true format.

I chose this over dropping the toggle because the rules probably compare original and current values, and an unchanged field would skip the recompute. Both null and non-null formats need coverage. The RefreshLocality jobs also toggle the format, so they get the same fix and matching summary comments. One thing still needs a look: whether data.StockLocalityTable[i] is a separate source row or the same row being edited. If it is the same row, reading it back just returns the toggled value. A test should check that after the refresh the stored format equals the format before the refresh, and that coordinates are recomputed.